The live-print header check and the decimal conversion helper carry small code-quality problems: an unused local variable that draws a compiler warning, a bare index number with no stated meaning, and a redundant conversion of a value that is already a string. I want these cleaned up without changing any conversion behaviour.

Right now the header check parses `StringList[3]` into `fltSecondary`, but nothing ever reads that variable. The parse is only there so that non-numeric text falls into the catch and switches to the header with the reading status bit set. I'll keep the `float.Parse` call as a bare statement, since its exception is what drives the decision, and just drop the variable. I'll also replace the literal `3` in both places with a named index for the fourth component, so the meaning is clear next to `MININUM_LIVE_PRINT_FIELDS`. I still need to confirm that the constant is declared with the value 3.

In `ConvertToFloatingPoint`, calling `ToString()` on a string parameter does nothing for non-null input, so I'll assign the parameter directly. A null argument used to throw at that call, so I need to check where a null would fail now. Tests should pin down that "nan", a numeric value and arbitrary text still pick the same headers as before.